When I choose two segment levels for the Profit and Loss report, they should nest: each category, then the first level's divisions, then the second level's departments, then the accounts, with every level showing the total of the rows beneath it. Notes on total or category rows are a problem today. Two rows with the same caption, such as "Sales Division" under different categories, share one note. A note should stay on the one row it was added to.

GetReportRowAccount gives the account number when the row has one. Otherwise it falls back to the caption in column 0. That worked while a caption named only one row. With two levels nested under each category, the same division caption, such as "Sales Division", probably turns up under more than one parent. Both rows then resolve to the same key, and a note added on one also shows on the other. I'll build the key from the captions from the root down to the row, joined with " > ". That is stable across reloads, because it depends only on how the report is laid out. A node id or index changes whenever the tree is rebuilt, so it would not stay stable. Account rows keep their trimmed account number, and top-level rows still resolve to their plain caption. Notes already saved on nested total rows under the bare caption will no longer match, though. A caption that itself contains " > " could in principle collide, which seems unlikely.

The test opens Profit and Loss and checks the first and third entries in the levels tree. It then calls CompaniesTree_AfterCheckNode to rebuild the report. It should pin down the nesting under "Salaries Expense": "Corporate", then "Administration", then "Salaries - Administration". It should check that the category's Balance equals the sum of its children. It should also check that "Corporate" equals its single account, which is probably its only account. Finally, it adds a note to the first "Sales Division" row and checks that NoteExists is true for that row and false for the second.